In ScrollingScript, SetPosition repositions a background tile beside a reference tile across all the parallax layers. It keeps its horizontal offset in a local called `num`, and that name says nothing about what the value means. Anyone reading the five long per-layer position lines has to trace back up to learn that it is the signed X offset chosen by the `plus` flag. Please give that local a descriptive name so the method reads clearly. Behaviour must not change: tiles should land exactly where they do today, on every layer.

SetPosition takes a tile index to move, a reference index, and a `plus` flag. It sets a float to `this.value` when `plus` is true and to `-this.value` otherwise. It then writes new localPositions for BackLayer, FirstLayer, SecondLayer, ThirdLayer and FrontLayer. Each new x is the reference tile's x plus that float. Each y is kept from the tile itself. The z comes from the tile's parent, except on FirstLayer, where the existing comment notes it comes from the reference tile. The float is called `num`, which gives no clue that it is a horizontal displacement, and it is used in five very long expressions where the meaning matters most.

The need is readability, nothing more. Calling it `offsetX` states that it is an offset along x, and it matches the comment about the sign choosing right or left placement. I considered folding the if/else into a ternary, or pulling the layer assignments into a loop or helper. Both would shorten the method, but they widen the change beyond a rename. The FirstLayer z-axis exception also makes a uniform loop less obvious than it looks. A pure rename keeps the change trivially checkable.

I leave the initial `0f` assignment alone even though both branches overwrite it. Removing it is harmless, but it is not part of what I'm doing. The later part of the method, which builds a `temp` vector and updates animation children, probably doesn't use this local. I still need to confirm that nothing past the layer assignments references `num`, so the rename doesn't miss a use or break compilation. Since it is a method-local, no other file can depend on the name, and the Unity inspector won't notice, because locals aren't serialized.

Edge cases are unchanged by construction. When `value` is zero, both branches give zero. The sign logic, the per-layer axis sources and the FirstLayer z quirk all stay exactly as they are. I'll make sure every one of the five layer lines uses the new name. A half-renamed line would simply fail to compile, so the compiler catches any mix-up.

A test should pin down that the behaviour is identical. Set up tiles with known reference positions and call SetPosition with `plus` true and then false. Assert that each layer's target x equals the reference x plus or minus `value`, that y is untouched, and that z comes from the parent on every layer except FirstLayer, where it comes from the reference tile. Running that before and after the rename should give the same results.